The motion-mask cell lookup and the sensitivity curve function use opaque local names (bi_, bi, bd, l). Readers have to re-derive from the arithmetic what each value means, even though comments already explain the bit order and the exponent. The names should describe their roles: cell index, byte index, bit shift, exponent. Behaviour must stay exactly the same.

In the mask lookup, the code computes a linear cell index from my*40+mx after flipping my when orientation is 1. It divides that index by 8 to find the byte, and shifts by 7 minus the remainder because bits are read most significant first. Those three values are held in bi_, bi and bd, which differ by one character and say nothing about their roles. In the curve function, l is the exponent that runs from 0.5 upward with sensitivity, and it is used three times in the nested Math.Pow call. l is also easy to misread as 1 next to the literal 1.0 / l. I am renaming them to cell, byteindex, bitshift and exponent so they match the wording the comments already use.

This is a pure rename of locals. No arithmetic, pointer access or rounding changes, and nothing outside these methods refers to these names, so no callers need updating. I keep the expressions in their current form rather than rewriting them with % or shifts, so behaviour cannot drift. An existing test, or a quick check, should confirm that cell 9 still reads byte 1 with shift 6, and that a capped x of 255 still yields 355 after the division by 255.